The MDX paging expression in the SqlLayer takes its sort direction from a sort enum in the LowLevel namespace, so this code still depends on that older layer. The expression should read the direction from the SqlLayer's own order-by direction type, and the SUBSET output should not change.

Right now the expression builder chooses "BASC" or "BDESC" by checking Subset.Direction against QSortDirection.Asc. That enum sits in IxbeDor.Insight.DBCore.LowLevel, and it is the only reason this file has a using for that namespace. Subset.Direction is probably being retyped to SqlOrderByDirection, so the check has to move to SqlOrderByDirection.Ascending. Once the old enum is gone from this file, the LowLevel using can go too. Sibling files are dropping stale usings in the same way. I keep the plain ternary instead of adding a mapping helper between the two enums, because only the comparison changes.

The ternary sends every value other than Ascending to BDESC. If SqlOrderByDirection has more than two members, or a default or unset value, those would now sort descending, so I still need to look at how that enum is defined. A test should render a Subset once with Ascending and once with the descending value. It should check that BASC and BDESC land in the SUBSET string, and that From and Count still appear in it unchanged.